Android version checks across the app cast `Build.VERSION.SdkInt` to `int` and compare it against bare API numbers such as 17, 24, 26, 28 and 31. A reader has to remember which release each number means. The checks should be written against the named Android version codes, with identical behaviour.

In the locale-update routine, the code now branches on `(int)Build.VERSION.SdkInt` being at least 26, then 24, then 17. Each branch sets the locale on the `Configuration` in a different way. The raw numbers correspond to `BuildVersionCodes.O`, `N` and `JellyBeanMr1`. `SdkInt` is already a `BuildVersionCodes` enum, so I can compare it directly with `>=` and drop the cast. Because enum comparison uses the same underlying integers, the thresholds and branch order stay the same. Keeping casts on both sides, as some call sites do with `(int)BuildVersionCodes.R`, would also work, but it adds noise for nothing.

The same pattern needs fixing elsewhere. The permissions fragment compares against 31 and 28, which become `S` and `P`, and other spots cast both sides. I'll sweep the project for any remaining `(int)Build.VERSION.SdkInt`. There is no functional change to test. The point to verify is that each named code maps to exactly the number it replaces, so that no threshold moves.